In the fight result screen, the item tooltip misbehaves once a tower has been summoned. The tooltip slot and the summoned tower slots share one field. After a tower drop, pressing an item to see its info reuses the last tower slot, which sits in the item row, instead of a proper tooltip slot. Separately, the PvP rank panel can crash when no end-of-combat result has arrived yet. Tooltips should always show in their own slot, and the rank panel should tolerate a missing result.

Right now `itemGrid` is used for two things. The tooltip handler creates it lazily under `gItemInfo` at scale 0.45, but only when it is null. `ShowSummonTowers` also overwrites `itemGrid` with each tower slot it creates under `obj_items`. So if a tower has dropped before the player presses an item, the null check fails and the tooltip code ends up calling into a tower slot. That slot is parented to the item row and positioned at `(_towerStartIndex + _towerIndex) * 100`. The existing comment admits this aliasing.

The cleanest fix is to give the coroutine a local `UIEquipmentSlot` for each tower and leave `itemGrid` exclusively for the tooltip. I considered resetting `itemGrid` to null after each tower drop. That would orphan the tooltip slot and create a new one on the first press after each drop, which is worse. Nothing in the tower path needs the slot after `SetInfo` and `SetItemTween`, so a local variable is enough. I'll also rewrite the comment so it states that the field holds only the tooltip slot. Other uses of `itemGrid` elsewhere in the class probably need a quick look to confirm none of them relied on it holding a tower.

In the PvP rank section, `EndRes` from `PvpDotaDataMgr` is already null-checked before the highest-ranking comparison, but `PvpRankOld.text` dereferences it unconditionally. I'll guard that assignment the same way. When the result is missing, the label simply keeps its previous text.

Tests should pin down two things. First, after summoning a tower, pressing an item shows the tooltip under `gItemInfo` while the tower icons stay put. Second, opening the rank panel with a null `EndRes` does not throw.